The updater form downloads its files by passing the raw URL string straight to the web client, which ignores the project's server URL handling. Downloads should instead go through the same server-address resolution as the rest of the application, so they reach the correct server.

In this form there are two downloads, and both pass the raw `url` straight to `new Uri(...)` before calling `webClient.DownloadFileTaskAsync`. Each download reports progress to its half of the progress bar. The first writes to `downloadPath + localPath` and the second writes to `localPath + fileName`. Because the string is used exactly as given, any server base address or rewriting that the project applies elsewhere is skipped here. That probably means a relative path or outdated host fails, or the download comes from the wrong place. I want both calls to run the URL through a shared `Helper.ServerUrl` first, so there is a single place that decides what the server address is. Patching each call site by hand would scatter that decision again.

This needs `Helper.ServerUrl` to exist and to return an absolute URI string. I still have to check how it treats input that is already absolute, since `new Uri` throws on a relative result. The destination paths and the progress reporting stay as they are. A test should confirm that a relative and an absolute input both resolve to the expected full URL.